Several cache factory lambdas and catch blocks in the Booking and CheckInUpgrade code build a list, store it in a throwaway local variable, and return that variable on the next line. One of those locals is even misspelled as searcchedFlight. This adds noise and trips analyzer warnings about unnecessary assignments. The aim is to return the new lists directly, with no change in behaviour, so these spots read more cleanly and the warnings go away.

In the recent-searched-flight code, each call to cache.GetOrCreateObject for Keys.RecentSearchedFlight gets a factory lambda. The lambda sets a "has cache list" flag to false, builds a List<RecentSearchedFlight> (either empty or seeded with recentFlightSearch), assigns it to a local named searcchedFlight, and returns that local. The local adds nothing. It is never read except in the return, and its misspelled name only adds confusion. The same pattern appears in the reservation factories for PnrInitializeSeats and in a catch block that returns an empty HotelandEvisaResponse list. I'll fix all of them together so the style stays consistent.

The change is purely mechanical. Each lambda still flips its flag before returning, so the order of the side effect and the return value stays the same. The expiry arguments stay untouched, and that includes the odd construction of a DateTimeOffset from the unspecified UTC time plus the local offset. Tidying that expression is a separate question, and I am not changing it here. The lists are fresh instances either way, so no caller can tell the difference. No new test is needed. The existing behaviour to protect is that a cache miss returns an empty list, or a list with the single seeded item, and clears the flag. Any current tests covering those paths should keep passing as they are.